The ZPL label classes store their state in fields with a "p" prefix (pX, pY, pDado and so on). That clashes with the project's naming convention for class-level fields, which elsewhere use a "c" prefix. Bring these fields into line with the convention so the code reads consistently. The generated ZPL must stay exactly the same.

In ZplLabel, the origin set by At is held in pX and pY, and ToScript writes it out as the ^LH command. The LabelField hierarchy follows the same pattern. Position and data live in protected pX, pY and pDado. The barcode and text subclasses keep their settings in private "p" fields such as pAmpliacao, pTipo, pCorrecao, pFonte, pBloco and pFormato. Locals like lScript and lCampo already use "l", and the list is ls_Campos. The "p" prefix is the odd one out. It also reads like "parameter", which is misleading for fields.

I rename every one of these fields to the "c" prefix in both files at the same time. Because LabelField's fields are protected, subclasses use them, so the base class and each ToScript have to change together or the build breaks. Any other subclasses in the project probably need the same renames and still need a look. A test should check that the ToScript output for a label with a barcode and a text field is byte-identical before and after, including the ^LH and ^FO coordinates.